The duplication detector treats two methods as matching on input parameters even when their parameter lists have different lengths. This makes it report methods with different arities as duplicates. Parameter lists of different lengths should be treated as a mismatch, while a missing list should still count as matching.

Right now CheckInputParametersMatch returns true in three cases: either collection is null, or their Count values differ. Only equal-length lists reach the pairing loop. That loop copies secondInputParameters into a working collection and pairs each first name with a distinct second name in any order. So a one-parameter method and a three-parameter method pass this check, which makes no sense for duplication. The doc comment even describes mismatched counts as matching. I want to keep the null shortcut returning true, since a missing list probably means the information isn't available. The count mismatch needs to become its own early return of false, and the summary comment has to be updated to match.

The order-insensitive pairing for equal lengths stays the same. Tests should cover these cases:
- (a) against (a, b) is not a match.
- Null against any list is still a match.
- (a, b) against (b, a) is a match.
- (a, a) against (a, b) is not a match.
- Two empty lists are a match.

Callers that depended on the old lenient behaviour probably need a look.